When an Android database import fails partway, the service still behaves as if it succeeded. Transaction errors are rolled back but never reported, and the uploaded database file is deleted anyway, so the device's data is lost with no trace of why. Errors during background preparation go unrecorded. When a connection fails to open, the seller can stay locked and connections are left open. Any failure should come back to the caller as an "exp_" message, and the uploaded file should be kept unless the import really succeeded. On every early exit, the seller's lock and the open connections should be released.

Both import routines wrap their work in a SQL transaction, and their catch blocks call trans.Rollback() and then do nothing else. Whatever ret held before the exception is what the caller gets back. In the first routine, the code after that catch deletes strPathNewDB unconditionally. So a failed import both reports as if it worked and deletes the only copy of the uploaded SQLite file. I want each rollback path to set ret to string.Format("exp_{0}", exc.Message), matching how the rest of the file reports errors. The file should only be deleted when ret is still "0", which I read as the success value because the deletion is now gated on it. A failed import then keeps the file for a retry or for inspection.

In the second routine, an early catch stores exc.Message in ret and then falls through. It goes on to build a SqlConnection and run the import as if nothing had happened, probably against state that is not valid. Returning ret right there is the simplest honest behaviour. In the helper that loops to build connstrLite, the success branch should return the string directly rather than reaching the break after the inner block.

The background worker handler has an empty catch (Exception). Errors from the normal path already go into MainMod.preparedb_erros[dbname]. An exception there disappears, though, so whoever polls that dictionary never learns the preparation failed. I'll catch the exception and write the "exp_" message under a key made from bgwArgs.db_filename without its last three characters. I'm assuming that strips an extension such as ".db" and matches the dbname key used on the normal path; that key derivation still needs a check against how dbname is built.

The sync method returns early if SQLConn2, SQLConn3 or connLite fails to open. By that point SQLConn is already open and the seller has been locked, and none of the early returns undo that. I'll call MainMod.LockVendedor(SQLConn, i_db, Vendedor, true) on each of those paths; I believe passing true releases the seller's lock, but that is worth confirming. Each path should also close and dispose whatever connections and commands exist at that point. I'm keeping this inline per catch rather than restructuring into try/finally, so the change stays small and the normal flow is untouched.

A test should force a failure inside the import transaction and check three things: the result starts with "exp_", strPathNewDB still exists afterwards, and a clean import still returns "0" and deletes the file. For the sync path, a bad connection string for the second connection should return "exp_" and leave the seller unlocked.